Several order-handling behaviours have no test guarding them, so a regression in any of them would go unnoticed. Deleting the last box of an order should clear the running-cost totals rather than leave stale amounts. The order screen should keep the imported fee of an order that has no boxes. When a box is saved again, the screen waiting on that box's reply should receive it. Every line of the Kyongdong CSV export should carry exactly one value per header, 24 in all. Each of these needs a test.

The existing order tests stop at checking that a box is created with the right code, amount and date, that every Osans entry has Ock 1, and that Obg1 holds its cost. Nothing checks what happens when that box goes away. The batch-import test confirms that re-imported lines come back marked "U". It never opens the order in the order screen, and never checks how a save reply reaches its waiter. The courier export test only inspects cell contents, not how the CSV rows are shaped. These are the places where totals, fees and column counts could quietly drift.

I am extending the existing tests instead of writing new fixtures, because the state I need is already there. For the first check, I select the only box in the running-cost test, call DeleteOrdbg, and assert that Obg1 and Obg2 are both zero. In the batch test, I build an OrderManageViewModel on the same link, load x1, and expect Obg1 to be 3000, the imported fee of an order with no boxes. The reply path is harder to reach. I probably have to set the private _pendingXkey and _pendingTcs by reflection and send the packet from BuildOrdPacket for the second box. I then await the completion with a five-second limit so a missed reply fails the test instead of hanging it, and I expect "O:" as the result. Reflection is brittle if those field names change, but it avoids widening the view model's API just for a test.

For the CSV, I call BuildCsvByCode with code "211" and the current rows, and assert that every line splits into 24 comma-separated fields. A value that contains a comma would break that count, and since Split ignores quotes, it would do so even with a quoting step. Whether the production code already meets all four checks still needs a look when I run them.